Casting from the Android app needs dependable behaviour and end-to-end coverage. When an audio file is cast, leaving the expanded controller and then playing again can send the same load request to the receiver more than once, so the TV gets duplicate loads. Each play should produce exactly one load, however often the app is left and resumed. Video casting should also be covered: it resumes from the stored position with subtitles, saves the receiver's progress to Put.io, and moves on to the next video when one ends if "Play the next video file" is on.

The main activity wires several fragment events in its setup and unwires them in its teardown. The teardown unhooks `OnVideoDetailsReceivedForCasting` from `_videoItemViewFragment`, but it never unhooks `_fileItemViewFragment.OnAudioDetailsReceivedForCasting`. That points to the cause of the duplicate audio loads. Going into the expanded controller and coming back runs the activity's teardown and setup again. Each return then probably adds one more `FileItemViewFragment_OnAudioDetailsReceivedForCasting` handler while the old one stays attached. The next tap on play raises the event once, but every attached handler issues a cast load.

The fix belongs in the same teardown block, next to the other unsubscriptions, so that subscription and unsubscription are symmetric. I could instead guard inside the handler against a repeated load, or check whether the handler is already subscribed before adding it. Both would hide the leak rather than remove it, and they would not match how the video event is already handled. I still need to confirm where the subscription happens, which is probably the matching setup method, so the pair lines up across pause/resume or create/destroy.

For the audio test, the important thing is that the count is checked after a return, not only on the first run. I sign in, connect the fake cast session, open "Evening Song.mp3", and then twice tap the action button, wait for a `cast: load ` line and press back. Each time I assert that exactly one screen line starts with the expected load prefix: the stream.mp3 URL, `type=audio/mpeg`, the title, and an images entry. Checking this on the second round is what catches the leaked handler.

The video test covers the rest of the flow. I enable the auto-play switch from the drawer, connect, open "Big Buck Bunny (2008).mkv" and start playback. I expect several things on screen. It must be `CustomExpandedControllerActivity` with no `intent: ` line, so no external player is launched. The load line must carry the right stream URL and mime type, the screenshot image, a WebVTT subtitle track marked active, and `from=42000`, which resumes from the stored position in milliseconds. Progress has to reach the server from the receiver. So I poll `files/21` until `start_from` is above 42, failing after a 20-second deadline, instead of assuming a fixed delay.

Then I end the cast item. The app should show the "Playing next video file" toast and load the MP4 stream of "Sintel (2010).mp4". It should also reset file 21's `start_from` to 0, since that video finished. Last, I press back and tap the mini controller's text to confirm the details screen now shows Sintel. That pins down that the app's notion of the current file moves along with the receiver.